The currency-conversion test fails when another test in the same database has already saved today's rate at the branch for some non-local currency. Saving that rate again is rejected as a duplicate. The test should accept a rate another test left for a currency other than the dollar, so that tests pass whatever order they run in.

Right now the test creates a dollar currency. It then loops over every currency except the local one and calls SaveMonedaCotizacion for today at Db.Sucursal. The dollar gets 40 and every other currency gets 1. The tests share one database, so any other test that has already stored today's branch rate for one of those currencies makes this call throw UniqueConstraintException, and the test fails. The cash-closing test in another file has the same loop and gets the same fix.

I'll wrap each save in a try with a catch of UniqueConstraintException. The catch filter `when (m.ID != dolar.ID)` means only non-dollar currencies are skipped. The dollar is created fresh here, so a clash on it would be a real failure, and its rate of 40 is what the assertions depend on. For the other currencies any existing rate works, because the test only needs a rate to exist. The dollar's older rate three days back stays as it is. I'll also update the comment to say that a rate left by another test stays. The test should still check the dollar conversion at 40, whichever tests ran before it.